Deleting a row does not work properly in several grids of the main form. When I pick a pile section, a block, a pillar or a soil and press its delete button, the selected entry should disappear both from the screen and from the project's data, and nothing else should change. For pillars, the linked input and result rows for each pile type must go too, so the tables stay aligned. This needs to work for every pile type and be covered by automated tests, so that a broken delete is caught before users lose or mix up data.

The delete handler for pillars reads the current row index of the grid for the active TIPO_ESTACA and calls Rows.RemoveAt on that grid. It then does the same on each ENT_/SOL_ grid pair, guarded only by the ENT grid's row count. These grids are data-bound, so removing through the grid's row collection is the wrong layer. It probably fails outright, or it leaves the bound list and the BANCO_DE_DADOS tables out of step with what the user sees. The delete buttons for sections, blocks and soils probably suffer the same way and still need a look.

I want the removal to go through the data source, so the handler calls DataSource.RemoveAt(n_linha) on each grid. The bound list then removes the record and the grid refreshes itself. The other approach the code suggests is to keep Rows.RemoveAt and sync the tables by hand afterwards. That duplicates what binding already does and makes it easy to forget a pair. The existing comment about the SOL grid still holds. Only the ENT count is checked, so the SOL list must also have a row at n_linha. ADICIONA_PILAR keeps that true by growing both together, and I leave that as it is.

For the tests I add a helper in the Entrada module, ApagarB. It clicks the add button three times and types A, B and C into column 0 of the new rows. It then selects the middle row and clicks delete. It checks that the visible column reads "A,C" and that g.DataSource.Count is 2. Removing the middle row matters, because deleting the last row could pass even with an off-by-one in the index. Asserting on DataSource as well as on the grid text pins the fix: the underlying list must shrink, not just the display.

Estacas runs ApagarB for every entry in Tipos, and Blocos for every entry in Blocos. Pilares loops k from 0 to 6 and starts a fresh Programa each time, so the pile types do not pollute each other. For each k it also checks that PILARES_CARGAS_DGV_BROCA reads "A,C". It checks that the ENT_ and SOL_ tables for Nomes(k) have exactly 2 rows, which covers the paired removal. I expect the broca grid to reflect pillars added from any tab. That follows from how adding works, so I should confirm it before relying on it.

Soils start from preloaded data, so that test selects row 1 of COEFICIENTESDataGridView and clicks Btn_al_solo. It expects "ARGILA,SILTE ARENOSO,AREIA" and a COEFICIENTES count of 3. One edge I need to confirm: if the preloaded rows are unchanged rather than newly added, a delete might only mark them as deleted. The count would then not drop, so the test would catch that too.